The rubber mesh builder is hard to read. The variable that holds the circle radius for both the ball extrusion path and the 3-unit cross-section is named `step`. That name suggests the angle increment, and the loops already have an increment of their own. The layer assignment also carries a cast that adds nothing. This file is part of a wider readability pass over the mesh builders. The generated geometry and layer must stay exactly the same. The goal is that the next person tuning rubber shapes does not misread which value controls the size of the circle.

Today the rubber builder fills two circular point sets with one local, `step`. For the extrusion path, `step` is set to `radius` and the loop runs alpha from 0 while alpha < 380, adding 30 each time. That gives 13 points, and the last one repeats the first to close the ring. Later `step` is set to 3f for the cross-section, with 40-degree increments and 10 points. In both loops `step` is multiplied by Sin and Cos to place each point around `BasePoint`, so it is a radius. The actual step is the `alpha +=` term. The name is simply misleading.

I'll rename it to `circleRadius` and keep the single variable reused across both loops. Splitting it into two variables would also work, but it touches more lines for no behavioural gain. The reuse already mirrors how the code reassigns `BasePoint`. Loop bounds, increments, the Sin/Cos ordering and the French comment on the 3f value all stay exactly as they are, so the point lists are bit-for-bit unchanged.

I'll also drop the `(int)` cast on `Utils.assign_layer(surface, true, false, reflected)`. This only compiles if `assign_layer` returns an int, or something implicitly convertible to int, so I still need to check its signature. If it returns an enum, the cast has to stay or the method has to change first. Other callers that cast the same result probably need the same tidy-up. The other mesh builders use similarly opaque names for centre, radius and point variables, and they get matching renames in the same pass.

A test should pin down two things. First, the rubber still produces 13 extrusion points and 10 cross-section points with identical coordinates. Second, `gameObject.layer` receives the same value as before for a given surface and `reflected` flag.